Play Games sign-in in the test host finishes instantly inside the button click. Real sign-in reports success or failure later, so the tests cannot catch code that assumes the result is already known when the click returns. Sign-in should finish asynchronously in the host, and the game must still handle it correctly: failure messages, auto-login state, and pending score and rank posts.

In these tests, clicking leaderboard_button_02 or achievement_button_02 is followed at once by checks on the result. They assert that Host.SignedIn is true, that "Play Games: sign-in failed" appears the expected number of times, that no message box is open, and that SavedAutoLogin() returns k_nPlatformLoginCancelled. That only works because sign-in currently resolves inside the click. I am moving the host's sign-in completion so it arrives on a later tick, like the real service. The game code then has to handle a result that comes after the click. It should probably not treat the player as signed in, or record the cancel, until the callback arrives.

Once completion is deferred, each of these tests needs to advance time after the click and before asserting. A short session.Run(0.1f), or failing.Run or next.Run, is enough and matches how the sign-out path already advances time. It is clearer than adding a special flush hook to the host. The score test matters most. PostScore and PostRank are called after sign-in settles, and each must go out exactly once. The achievements case must still not log "achievements shown" just from the sign-in click. A follow-up test could also assert that nothing is marked signed in before the tick runs.